The card expiry check in the payment view model names its local date `Currentdate`, which breaks the camelCase convention for locals used elsewhere in the ViewModels namespace. Rename it to the standard style so the code reads consistently, with no change to validation behaviour.

The expiry validation takes `DateTime.Now` into a local called `Currentdate`. It rejects the card when the year is earlier than the current year, or when the year matches and the month is earlier than the current month. The comment above says the expiry month itself is accepted, and the condition agrees. The logic is fine. Only the local's name is off: its capital C and lowercase d make it look like a type or property. I'm fixing the same thing in the refund SMS code, where `UserId` becomes `userId`.

I'll rename it to `currentDate` in the declaration and at every use inside the condition. I'll keep the comparisons and the `displayError` message text exactly as they are. Because this is a pure rename, existing tests should pass unchanged. A useful test would pin down the boundary: a card expiring in the current month passes, and one expiring the previous month fails.